The profile builder window has no test coverage. The existing test comment says Mono's chart control can't be created, so only the soft-limit window gets checked. That means nobody notices if the profile builder stops plotting the motion profile it reads, or stops sending an edited speed back to its axis. I want a test that checks both behaviours.

Right now AxisControlTests checks that the soft limit window opens from btnSoftLimit. The doc comment explains that frmProfileBuilder opens the same way from its own button but is skipped because Mono can't create the chart control. Now that the chart can be created, that caveat no longer holds, so I'm trimming the comment to cover only the soft limit window. I'm also writing a separate test for the builder rather than folding it into the open check. Just confirming that the builder opens would add very little. The real value is in the drawing and the write-back.

The new test uses the same TestSupport.WhenShown pattern. Once the builder appears, it records how many points Series(0) of crtProfile has. It then types 25000 into txtHSPD, raises txtHSPD_KeyDown with Enter through TestSupport.Raise (because the handler is probably private), clicks btnAxis, and closes the form so that PerformClick on btnProfileBuilder returns. The test should check two things: the plot holds exactly 24 points for the default profile, and the held HSPDX value becomes "25000". That second check confirms the edit reached the X axis and didn't just stay in the textbox. The expected point count depends on how the builder samples the curve, so I still need to check it against the form's plotting code.